Dropping media onto the ChyTV unit panel while an earlier transfer is still running makes the app fail. Every drop handler shares a single background transfer worker, so a second drop tries to start it again while it is busy. A drop made during a transfer should do nothing. It should not crash, and it should not disturb the transfer already in progress.

Each drop handler on the non-BridarixTV.Net path works in the same order. It calls MakeButtonsInvisible, sets mDevices.BridarixTVUnit, builds the folder info into the shared m_ChyTVPort2002UpdateInfo, and finally calls backgroundWorker_DragDropCopy.RunWorkerAsync. RunWorkerAsync throws if that BackgroundWorker is already busy. Hiding the buttons does not stop further drops. So a second drop of any media type goes all the way to that call and throws. Worse, before it throws it has already overwritten the unit and the shared update info, which the running transfer is probably still reading. The existing comments even say a second drop "fails to start".

My fix is to check backgroundWorker_DragDropCopy.IsBusy at the very top of each handler's transfer branch and return straight away. The check must come before MakeButtonsInvisible, before the unit is set, and before the update info is touched, or the running job could still be corrupted. Wrapping only the RunWorkerAsync call in a try/catch would be too late for the same reason. The audio handler also closes the media player before copying, so its guard has to come before that close call as well. I add the same guard to every drop handler in this file and in the companion file. I also update the comments to say that a busy drop now returns at the start.

A test should start a transfer and drop a second item while the worker is busy. It should check that nothing throws, that the unit and update info stay unchanged, and that a drop made after the transfer completes works normally.